When saving customer info fails with an exception, the editor's override button handlers still go on to the follow-up form/field handling as though the save had succeeded. If the save throws, that step should not run, so users aren't sent forward on a failed save.

Both the "SCRATCH" path (the case where Uctrl.ButtonsRight has a single button with that key) and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo. Each then continues into the block that sets up strFormCode and strFieldCode only when mblnErrFlag is false. That flag probably covers validation failures. An exception during the save probably sets mblnIsExceptionThrown and leaves mblnErrFlag untouched, so the guard lets execution through after a failed save. I still need to check that VerifyAndSaveCustomerInfo really catches the exception and sets the flag that way.

I'll add !mblnIsExceptionThrown to both guards. That is smaller than making the save method also set mblnErrFlag, which other callers may read with a different meaning. I need to confirm that mblnIsExceptionThrown is reset at the start of each save, or a stale true would block later clicks that succeed. A test should make the save throw and assert the form/field block is skipped on both paths. It should then confirm that a later successful save lets the block run.